When a boss level is left part-way and then resumed, the boss's progress bar goes back to zero lives taken and discards the lives already taken. The player effectively has to beat the boss again. Resuming should keep the restored count so the bar and the win check continue from where play stopped.

Right now the setup sets currentLivesCount to totalLivesCount. If savedGameData exists, UpdateLevelGoalParameters restores the saved values. Then InitGoalImage sets currentLivesCount to 0 before it calls SetGoalProgress on progressController and levelGoalFrame. So any restored count is always overwritten, and an existing comment already admits this. Starting at totalLivesCount is also wrong, because the bar counts lives taken rather than lives left.

My fix is to start currentLivesCount at zero before the saved data is applied and to take the reset out of InitGoalImage. That way InitGoalImage only shows whatever count it is given. I could instead re-apply the saved data after InitGoalImage, but that keeps a hidden side effect in a method whose job is display, so I prefer this.

A test should play level 30, take one life, leave to level selection, resume, and check that the bar reads 1/2 rather than 0/2. A fresh start should still show 0/2.